The Faturamento Global screen does not build or open. Its partial class pieces do not fit together: designer-named handlers and helpers are missing, and so is the invoice details dialog. A customer's open receivables should be listed, invoiced into one global invoice with a saved PDF, then found again and reprinted.

This part of FormFaturamentoGlobal imports EvnoLia.PelvaLio.Servico and EvnoLia.PelvaLio.Sessao as namespaces. Session members such as ConexaoUsuario are probably reached through a Sessao type under EvnoLia.PelvaLio rather than a namespace. So I replace both imports with a using static of EvnoLia.PelvaLio.Sessao, which keeps the unqualified calls in this file working. Servico seems unused here; I still need to confirm that nothing in this file relies on it. This file also declares the public constructor that calls InitializeComponent. The class is split into several partial pieces, so a second constructor in another piece would be a duplicate member. I remove it from this file, but I still need to check that exactly one piece keeps a parameterless constructor that calls InitializeComponent. The initial layout method expects that call to have already run.

The new piece holds the Load handler and the checkbox and lookup handlers. It also holds the delegates the billing thread uses to marshal screen work back. VisualizarDetalhes needs a dialog that shows one invoice's titles. The test should open the screen through its program id, as the menu does, and mark one customer's two receivables, which appear as one row. It should then invoice them with the settings dialog set to save a PDF in a temporary folder, check that the file exists, and find the invoice again in printing mode to show its titles and reprint.